Two classes in Sylevik.Core each carry their own private copy of the same helper that reads an HTTP answer's body as UTF-8 text, returning empty when there is no stream. Consolidate this into one shared place next to the other HTTP plumbing, so the copies cannot drift apart.

This file sends a request through ApiHttp.GetResponse and then hands the answer to its own private ReadBody. That helper takes the response stream, returns an empty string if the stream is null, and otherwise reads it to the end as UTF-8. The class that posts requests and turns WebException answers into TrialApi.ParseError has an identical private ReadBody. ApiHttp already owns getting the response and probing the primary endpoint, so reading the body belongs there too. It becomes a public static ReadBody in ApiHttp, which then needs System.IO and System.Text. Both callers switch to it, and both private copies are deleted.

Behaviour must stay exactly the same. A missing stream still reads as empty, the text is still decoded as UTF-8, and the stream is still disposed. The error path in the other class still falls back to StatusDescription if reading throws. After the move, this file may no longer use its System.IO and System.Text imports, so I should check them. A small test on ApiHttp.ReadBody should cover a null stream giving an empty string and a UTF-8 body coming back unchanged.